The policy tab tests still carry labels from the old work plan. The class summary opens with "Issue 4:" and each section divider is numbered "job 1" through "job 5". Those numbers mean nothing to someone reading the tests now, and they will go stale as the plan changes. The summary and section headings should describe only what is tested: articles and pictures, favourites on the tab, my favourites, offline, and links and article clicks. The account tests get the same cleanup.

At the moment the XML summary on PolicyTests says "Issue 4:" and then describes the policy tab's articles, picture carousel and favourites. Each section comment also starts with a job number, such as "job 1: articles and pictures" and "job 5: links and article clicks". These numbers point to a planning breakdown that the code never refers to. A reader cannot check them, and once the tracker moves on they become misleading. The descriptive text after each prefix already says what the section covers, so the number adds nothing.

I'll remove only the prefixes and keep the wording that follows them, so the section names stay the same. An alternative would be to move the issue references into test traits or categories. That would keep tracker coupling inside the code, and nothing here depends on those references, so I'll drop them. AccountTests has the same pattern: "Issue 3:" in its summary and "job 1" to "job 9" in its dividers, including the grouped "jobs 2 to 4". I'll clean it the same way so the two test classes match. It is probably worth a quick search for any other "Issue N:" or "job N:" comments in the test project.

Every edit is to a comment or doc comment. No test names, attributes, the "stub" collection, or assertions change, so behaviour stays the same. The existing tests should still compile and pass unchanged, and no new test is needed for this cleanup.